The court synchroniser still reports progress with its own progress record and calls the document service through a method whose name says nothing. Both no longer match what the rest of the app uses. The forms that start a single-case sync or load the court list now build their progress reporters around the shared download progress type, so the synchroniser's public methods have to accept that type. The document lookup should also read as what it does. Behaviour must stay the same: the same counters and status messages, and the same documents imported.

Right now every public entry point in CourtSynchronizer takes an IProgress<ProgressUpdate>: RunUpdateAsync, SyncPracticeAsync and LoadCourtsAsync, plus the private ProcessPracticesAsync. Each one reports records built from a current count, a total and a message. The pattern is consistent. A (0, 0, text) report is a plain status line, such as waiting for the session, the per-case message or the messages forwarded from SearchAll. Real counters appear only in the court loop of RunUpdateAsync, as (position - 1, selected.Count, …) while working and (selected.Count, selected.Count, …) at the end. Inside ProcessPracticesAsync, documents are fetched by calling documentService.A(...) to open the case and then documentService.b() to get the list. The name b tells a reader nothing.

The need comes from the callers. The case-sync handler now creates Progress<DownloadProgress>(this.ShowStatus), and the court-loading path creates Progress<DownloadProgress>(search.ReportProgress). These no longer fit a parameter typed on ProgressUpdate, so the synchroniser has to take IProgress<DownloadProgress> too. The document service that opens a case page appears to be an AcceptanceGate-style class. Its A(regione, codCom, numero, anno, avanzamento, token) signature matches the call here. Its document fetch now goes by GetDocumentsAsync, so the call site has to follow.

I could keep ProgressUpdate inside the synchroniser and add an adapter at each boundary that wraps the caller's reporter and translates records. That keeps two types with the same shape and adds an extra Progress hop. The hop also matters for threading, because the form relies on its Progress instance being created on the UI thread so that ShowStatus runs there. Switching the parameter and every construction site to DownloadProgress is simpler, and it keeps the reporter the caller passed in as the one that receives reports. The constructor arguments stay the same three values in the same order, so no report changes meaning.

There are edge cases to check. I need to confirm that DownloadProgress really takes (current, total, message) in that order. Otherwise the (position - 1, selected.Count, court.Nome) reports and the offset-based "x of toFetch.Count" messages would quietly swap fields. ShowStatus and search.ReportProgress probably need to accept DownloadProgress, and that still needs a look. The nested Progress<string> bridges around client.SearchAll stay as they are apart from the record they build. I also need to confirm that GetDocumentsAsync returns the same document collection b() did, because that result flows straight into ImportTypedEventsSince when there is a since date, and into the other import path otherwise.

Other things need to change alongside. Any remaining ProgressUpdate use elsewhere, such as other forms or the search dialog, should be moved or removed once nothing references it. Other renames in the same area, for example SessionController.SaveSessionAsync, NavigateOrDefer and RestartSession, and IsMissing taking a Document, suggest a wider naming cleanup. I should keep this file limited to the progress type and the document call so its behaviour stays the same.

For tests, a recording IProgress<DownloadProgress> should show that LoadCourtsAsync with a populated cache reports nothing from SearchAll. It should also show that RunUpdateAsync's final report carries equal current and total values, and that per-case reports in ProcessPracticesAsync stay at (0, 0). A test with a fake document service should check that the documents it returns reach the import step unchanged, and that the progress messages it sends through the callback reach the caller's reporter.